The help text's Clock line calls the automatic clock option "Generator", but the option is probably labelled "Generated" in the form. Users comparing the help with the controls can be confused. The help should use the same word the interface shows.

The help string in namespace MasterSlave explains each control group in sentences joined with "\r\n". Its Clock sentence reads "Manual by clicks (the check box sets the level) or Generator; x sets the clock rate." The Data sentence pairs "Manual" with "Random generator". So "Generator" in the Clock line probably echoes that phrase rather than the clock control's actual caption, which I believe is "Generated". I still need to check the designer to confirm that caption before editing.

The fix is a one-word edit to the string literal. I am not renaming the control to match the text, because the label is what users already see. The Data line's "Random generator" describes a different feature and stays as it is. The rest of the concatenation and its line breaks also stay the same. The new UI tests drive Form1 through its controls by name and do not read this text, so nothing else depends on the wording. If a test is wanted, it should assert that the help text's clock option word matches the clock control's caption.